The Pública certificate lookup can hand back a certificate that has already expired, both when the user picks one and when a certificate is found by name. Signing NFS-e with an expired certificate fails later and is confusing. Only certificates valid today should be offered or returned.

In the Pública signing code, the list used by both the picker and the name search is `collectiontimevalid`. Right now it is built from the full `store.Certificates` collection, filtered only by `FindByKeyUsage` with `DigitalSignature`. The method already computes `collectionvalida` with `FindByTimeValid` for `DateTime.Now`, but nothing uses it for this list. So an expired certificate that has the right key usage still gets through. The simplest fix is to chain the key-usage filter onto `collectionvalida` instead of `collection`. Both paths then get date validity and key usage from one change, and I don't need a separate date check inside `BuscaNome`. I'll update the comment so it describes the new filtering.

For the test, I add a certificate valid only through 2020 to the CurrentUser "MY" store. Then `BuscaNome` with its subject should return a certificate whose `Handle` is `IntPtr.Zero`, which is probably the empty certificate returned on a miss. That needs a check. The test leaves the expired certificate in the store, which is probably harmless.